Several save methods in the SQL data access layer fail or report wrong results. They read the result of their insert or update statements as a scalar integer. Those statements return no row, so the call either throws on the cast or gives a misleading value instead of the number of rows affected. The salesman update also writes the wrong gen fields into the employee and detail columns. The kitchen save stores a boolean flag where the kitchen description belongs. These methods should report rows affected and persist the values the user entered.

Each of these methods opens the connection, runs its command and casts `cmd.ExecuteScalar()` to int. For a plain INSERT or UPDATE with no SELECT or OUTPUT, ExecuteScalar returns null, and the `(int)` cast throws. That exception is not a SqlException, so the catch that maps error 1133 to -1 never sees it. Callers get a crash instead of a count. What they want is the affected-row count, which is exactly what `ExecuteNonQuery()` returns. It also keeps the existing convention that a positive number means success and -1 comes from the 1133 path. I could instead append `SELECT @@ROWCOUNT` to each statement and keep ExecuteScalar, but that means editing every SQL string for no gain. If one of these statements did rely on returning a scalar such as a new identity, that is worth a quick check, but the surrounding pattern reads as plain writes.

The salesman update has a separate mapping bug. `@salman_emp` is typed `SqlDbType.Int` and fed `gen.Date1`, which looks wrong from its name alone. `@Salman_detail` takes `gen.Nam_en`. I'm switching the employee to `gen.Nam_en` and the detail to `gen.str1` via AddWithValue, letting the type be inferred rather than forcing Int. I should check that the UI layer actually fills `Nam_en` with the employee value and `str1` with the detail text, and that the column types accept what AddWithValue infers. Otherwise the fix just moves the mismatch.

For the kitchen save, `@scuccis` is the description, but it is bound to `gen.chack_boll`, a boolean. It should be `gen.Nam_ar`, and I'll update the inline comment so it names the right source. The caller probably already sets `Nam_ar` from the description box, but that still needs a look.

Tests should call each save method and assert it returns the affected-row count, probably 1 for a single-row write, rather than throwing. They should also read back the saved salesman and kitchen rows and check that the employee, detail and description columns hold the values passed in.